The game screen base class does nothing today: it never registers itself or picks up the UI camera. The in-game menu does not open, flying messages do not appear, and toggling UI colliders has no effect. Game screens such as the mosaics need these working so that levels can be played and tested end to end.

In ScreenGame, Restart, OpenIngame, Message and SetUIColliders are all empty, and there is no Start override. So Self is never set, CameraUI stays unassigned, and calls from subclasses or windows fall through silently. I will override Start so that it sets Self and takes CameraUI from Reg.CameraUI before calling base.Start. OpenIngame will instantiate the "WindowIngame" prefab and set its ParentScene to this screen. WIngame's Restart and Exit send "Restart" and "Close" to ParentScene, so that link must be set. Restart stays virtual and empty here, for subclasses to fill. SetUIColliders can simply delegate to SetColliders from the base.

For Message, I'd rather pool the flying messages than create new ones each time. If FMessages has a queued message, I dequeue it. Otherwise I clone MessageFlying under the same parent. A pooled message is hidden, so I reactivate it before launching, because its parts are found only once it is shown. The Big size goes to LaunchBig and any other size to Launch. Each gets a callback that puts the message back in the queue. A test should check that a completed colour shows its message text, and that the in-game window opens with working buttons.